Open-track levels have no trees along the edges, so nothing reacts when a rider runs into the scenery, and the existing tree-shaking behaviour never gets used. Trees should stand near the edges of hill tracks and shake, then settle, when ridden into.

The host factory builds prefabs for pickups and for tutorial pieces through ItemPrefab, which takes an id, an ItemType, a component type and an optional setup callback. Nothing registers a "tree", so the track generator cannot place one. ItemShakeable exists with a `model` field that TreeShaker is meant to rotate, but no prefab provides it. I plan to fill `factory.misc` with one "tree" prefab built on ItemShakeable, typed ItemType.None because it is not a collectible. The setup callback will point `model` at a "Model" child, the same way the tutorial door wires its Door1 child, and add a MeshRenderer so the model actually draws. ItemShakeable also needs to react to an avatar entering its trigger and pass on whether that avatar is the player.

The generator should place trees only on Hill sidewalls, offset toward both edges. A test should load the game, find a tree in a track chunk and send OnTriggerEnter with the player's collider. It should then check that the treeShakeSnow effect plays, that the model's rotation moves away from rest after a few frames, that it returns to rest later, and that no errors are logged.